The property setters in these RC data objects copy the incoming value and the backing field into temporary locals named newValue and curValue before comparing them. In several setters the names are swapped, so newValue holds the field. Comments exist only to explain that this is harmless. Please simplify the setters so they read cleanly, and keep exactly the same change-notification behaviour.

Today each setter, such as BUKEN_NO, BUI_CD, KEI and TGT_TYPE, declares two Nullable<Int32> locals and tests newValue != curValue before assigning and calling OnPropertyChanged. In BUI_CD, KEI and TGT_TYPE the locals are assigned the wrong way round: newValue gets the field and curValue gets the incoming value. Lifted != on Nullable<Int32> is symmetric, so behaviour is correct, but a reader has to stop and check. BUI_CD even carries a comment explaining this. I will compare value with the backing field directly and keep the operand order each setter already uses. That keeps the change a pure readability edit and avoids renaming or "fixing" the locals, which would still leave the redundant copies. I am removing the comment about swapped names, since nothing is swapped anymore. I am keeping the comment on lifted null semantics in BUKEN_NO, because it still describes behaviour. Sibling files have the same pattern, including a var oldValue variant, and I am cleaning those up the same way.

Edge cases to keep: null to null raises no notice, null to 0 raises one, and a number to null raises one. A test should set each property through these transitions and count the PropertyChanged events along with their property names.